When the ghost shows a new word before the previous word's timer has run out, the earlier timer still hides the text. The newer word then disappears too soon. Every word the ghost shows should stay visible for its full duration.

Right now, each time a ghost word appears, the code plays audioWord, activates wordByGhost, sets a random uppercased word from listOfGhostWords, and calls StartCoroutine(DisableGhostWord()). That coroutine waits ten seconds and then deactivates wordByGhost. If a second word comes in within those ten seconds, there are two timers running. The first one expires and hides the second word early. The existing comment in DisableGhostWord already admits this.

I'll store the running coroutine in a field of type Coroutine. Before starting a new timer, I stop the old one if the field isn't null. That way only the newest word's timer can hide the text. I could instead have the coroutine check whether the text still matches the word it was started for, but two identical random words would defeat that check. Stopping the old timer is simpler. I also need to update the comment so it describes the new behaviour. A test should show two words ten seconds apart minus a bit, and confirm the second one stays visible for a full ten seconds after it appears.